The test suite spells out the gam connection string in more than one place, and it repeats the logic that finds a program's build output beside the tests and runs it with dotnet. The reorganization tests launch the reorganization program this way, and the lock test launches the loadredundancy example this way. Each copy must be kept in step by hand whenever the port, credentials or folder layout change. The tests should share one definition of each so they stay consistent.

Right now `Query` in ReorganizationTests opens a `MySqlConnection` with an inline "Server=127.0.0.1;Port=3307;Database=gam;…" string. The lock test `ALockedRowFailsTheSyncAtOnce` opens a connection with the same literal. `Reorganize` builds the program folder by replacing `Path.Combine(Root, "tests")` with `Path.Combine(Root, "src")` in `AppContext.BaseDirectory`, then calls `Run("dotnet", …)`. The lock test repeats that replacement for "examples/loadredundancy". The two copies are already drifting: one passes options and the other passes none.

I'll put the connection string in an internal const, `Gam`, on ReorganizationTests. I'll also add an internal static `RunProgram(folder, dll, options, out exitCode)` that does the folder replacement and the dotnet call. `Reorganize` then becomes a one-line wrapper over `RunProgram("src", "reorganization.dll", …)`. The lock test calls `RunProgram("examples/loadredundancy", "loadredundancy.dll", "", …)` and uses `Gam`. It already refers to `Root`, `Run` and `Names` without a qualifier, so it can probably reach these members the same way. Once its path code is gone, its `System.IO` using is no longer needed. An empty options string gives a trailing space after the dll path, and dotnet should ignore that.

This is a pure refactor, so no new test is needed. The existing reorganization tests and the lock test must still find and launch their programs. The lock test must still see a nonzero exit code and the "Lock wait timeout exceeded" message. Any other hardcoded copies of the connection string in the test project still need a look.